When running under Mono, the address selection list shows its rows drawn incorrectly. Sub-item cells are placed wrongly or appear missing, while on .NET they look fine. The selection list should show every row and its columns correctly on Mono, so the list stays usable there.

Right now the control copies the column headers from objList into lstSelect. It then fills lstSelect by adding objItem.Clone() for each item in objList. Under Mono a cloned ListViewItem's sub-items seem to keep their layout or bounds tied to the original, hidden list. So they are drawn in the wrong place in lstSelect. Cloning is the cause, so I'll stop cloning. I'll build each row fresh instead: add a new item from objItem.Text, add the remaining SubItems by text from index 1 to Count - 1, and copy Tag over, since the code that reads the selection probably uses it.

This drops whatever else Clone carried, such as colours, font, ImageIndex or Checked. I still need to check whether objList sets any of those per item. A short comment should explain why plain Clone isn't used, so nobody "simplifies" it back. A test should confirm that lstSelect has the same item count as objList, the same sub-item texts in each column, and the same Tag objects.